This view model no longer matches the types it depends on. Several references resolve to the wrong thing or to names that have moved: the current-case table instance, the stream-type enum used to spot price streams, and the deck-type enum used for energy-factor decks. The file needs to build against the current names while behaving exactly as it does now. Incremental expense, price and shrinkage streams must still open read-only. A full price stream must still fall back to the first add-deck entry. An energy-factor deck must still be refused at three decks. Removing a product must still update the case's product list.

Four places here read the current case through a bare `CurrentCase.CurrentCaseClass.CurrentCaseClassInstance`: the three incremental checks in `EditorIsReadOnly` and the removal from `CaseProductStreamList` when a product is dropped. Inside `PRIVARA.ViewModels`, where `CurrentCaseCl` is a partial class that keeps growing, `CurrentCase` probably no longer binds to the `PRIVARA.PhdSql.Tables.CurrentCase` namespace and hits some nearer name instead. I could add a using alias, but spelling out the full namespace at these few call sites is the smallest change. It also leaves no doubt about which `CurrentCaseClass` is meant.

The add-deck path has two enum references to deal with. The price-stream test compares `productStream.StreamType` to `(byte)CorpStreamTypeEnum.Price`. I want it to use `StreamTypeEnum`, the enum this file already switches on in `EditorIsReadOnly`, so it becomes `(int)StreamTypeEnum.Rev`. The energy-factor test uses `DeckTypeEnum.EnergyFactor` and moves to `ModelDeckTypesEnum.EnergyFactor`. The risk is in the values, not the names. I still need to confirm that `StreamTypeEnum.Rev` has the same number as the old price value. I also need to check the declared type of `StreamType`, since moving from a byte cast to an int cast is only harmless if the comparison promotes cleanly. The same question applies to `EnergyFactor` in both deck enums against `DeckTypeId`. If either number differs, a price stream would miss its fallback to `AddDeckMenuItems[0]`. The index past the end of the list that the comment warns about could then come back, or the cap of three energy-factor decks could stop applying.

Other files in the same view model are moving from `PropMgr.GetPropName` to `GetPropertyName`, and a `using PRIVARA.PhdSql.Tables.Base` is being added there. I should probably search this file for any remaining `PropMgr` calls or other old enum names. Whatever stays behind will break the build the same way.

Tests should cover the following:
- For each of Exp, Rev and Shr, `EditorIsReadOnly` is true exactly when the matching incremental flag is set.
- A price stream whose deck count equals its menu-item count takes the first menu item's command parameter.
- Adding an energy-factor deck to a stream that already has three decks leaves the list unchanged.
- Removing a product drops it both from the view model's list and from the current case's `CaseProductStreamList`.